The help-file test still expects "StyleLibraryManager1.0.chm", so it fails whenever the product's major version is not 1. The test should instead expect the file name for the current major version, so that it keeps passing across version bumps without anyone editing it.

Right now the test asserts that the resolved help file name is exactly "StyleLibraryManager1.0.chm". It also checks that the captured standard error contains "[help] StyleLibraryManager1.0.chm". Since the file name carries the major version, both assertions break as soon as the assembly major version moves past 1. The code under test probably builds the name from the assembly version, so the test should derive its expectation from the same source instead of hard-coding it.

I'll build the expected string from VersionInfo.AssemblyVersion, which means importing Autodesk.InventorBuilder. I parse it with new Version(...), take Major, and append ".0.chm". Only the major part varies, because the minor stays literally ".0", matching the existing format. That expected value is then checked both as the exact file name and as the text following "[help] " in the error output. A malformed version string would throw during parsing, and that surfaces clearly as a test failure.